Several test classes each carry their own private copies of the same helpers. These include the UI-object maker, the reflection-based wiring of a script's controls, the no-exceptions check, and the block that hand-builds an engine for a test ship. The copies have already drifted apart: one wiring copy creates audio sources and another does not. The universe tests duplicate the engine setup that combat tests also spell out. Each test class should use one shared version of these helpers, so that fixes land in one place and every test builds ships and UI the same way.

In UniverseTests I have a private Ui<T>, a private Wire<T>, and an inline engine setup inside the player-ship builder. The Ui<T> makes a GameObject with a RectTransform, parents it, and returns the existing or added component. The engine setup creates an EngineObject under the ship and sets thrust powers, top speeds, cruise and boost values. It then adds the engine to the room's roomShipObjects as an Engines entry and increments hasEngine[0]. CombatTests repeats that engine block almost verbatim. ShipsTests has a different Wire that also handles AudioSource. NoErrors is copied across Combat, Ships and Traffic tests. The duplication is the whole problem.

I'll lift these into the GameTest base class as protected statics: Ui, NoErrors, Wire, and an Engine(ship, room) that returns the EngineObject. For Wire, I'll take the UniverseTests/CombatTests form, which parents the new object under the script and adds the component or hands back the GameObject or transform. I'll extend its type check with AudioSource, so ShipsTests loses nothing when it switches over. ShipsTests' own version built RectTransform fields through a GameObject constructed with RectTransform. Under the shared one, RectTransform goes through AddComponent, which Unity should handle by replacing the Transform. That probably needs a quick check. The base class needs using UnityEngine.UI for ToggleGroup, Selectable and Graphic. Inside GameTest, the Object reference must be written out as UnityEngine.Object to avoid clashing with System.Object.

Engine returns the object so CombatTests can still set boostType to Normal afterwards. UniverseTests ignores the return value and just calls Engine(ship, room) where the inline block was. The remaining ship setup after that point, turboFuelRecharge and the docking ports, stays as it is. StoryTests drops its own Ui copy. ShipsTests keeps its separate non-RectTransform object helper, since that one differs. No new tests are needed. The existing flight, combat, ship and story tests should pass unchanged and are the check that the shared helpers behave like the old copies, especially for the AudioSource and RectTransform fields ShipsTests wires.